The serial/network tool has several faults. Closing the serial port while data is arriving can freeze the window. When the TCP peer resets or the link is closed, the reader thread keeps spinning. The sent-byte counter grows even when nothing was sent. A single hex digit typed into the RSSI, frequency or beep fields is sent as the wrong byte, and an empty frequency or beep field sends a short frame. A failed connect leaves its socket open. The app can also fail to exit after the user switches from network to serial. All of these should behave correctly.

The TCP reader, readData, runs in a while(true) loop and swallows every exception. That works while the peer is healthy. Once the connection is reset, or the stream is closed under the thread, every later Read throws again straight away. The loop then turns into a busy spin that never ends. I want it to stop on exactly those two cases, IOException and ObjectDisposedException, and keep the current catch-and-continue behaviour for anything else. I don't want to rethrow, because an unhandled exception on a worker thread would kill the process.

On the serial side, the receive handler marshals to the UI thread with Invoke, while Close is called on the UI thread. SerialPort.Close waits for an active DataReceived handler, and that handler waits for the UI thread. That is a deadlock. The field serialPort_Closing already exists, and the handler probably checks it to skip work, but that still needs a look. My plan is to add a flag that the handler sets on entry and clears in a finally. Before calling Close, the UI thread sets serialPort_Closing and pumps messages with Application.DoEvents until the handler has left. Only then does it call Close. The same sequence goes into the FormClosing path, so both places close in the same order. Setting the flag inside the try means an exception in the handler still clears it.

The send counter is increased before the code checks bnetcomflag and whether the link is open, so rejected sends are counted. I'll move the increase to just after each successful Write on the serial and TCP branches. The label will be refreshed once at the end. If Write throws, the count is left alone. If no link type is chosen, the label just shows the unchanged value.

For the command buttons, the user types a hex value after a fixed prefix. With one digit, HexStringToByte ends up treating it as the high nibble, so "5" becomes 0x50 rather than 05, and the checksum is computed over that. Padding the value on the left to two characters fixes this and leaves longer inputs as they are. button1_Click already rejects an empty field. buttonsetpindian_Click and buttonsetbeep_Click do not, so today they send only the four prefix bytes plus a checksum. Those two need the same empty check, with an error message and an early return.

In the TCP open handler, the catch shows the error but leaves the new client holding an unconnected socket. Closing tcpClient there when it is non-null releases it. FormClosed aborts th only when bnetcomflag == 2. If the user opens the network link and then presses the serial button, the flag changes but the foreground reader thread is still alive, and the process never exits. Aborting whenever th is non-null covers that case. Abort on a thread that has already finished is harmless.

Tests should check the following. A single digit such as "5" goes out as byte 05 with a matching checksum, and empty frequency or beep fields are refused. Closing the serial port during a stream of incoming data returns without hanging. A peer reset ends readData instead of spinning. The sent count stays the same when the port is closed. The app exits after switching from network to serial.